The local holding the encryption algorithm id in the microSD enveloped-data path is named hLcryptAlgId. The name is unclear and does not say what the value is. Across the API wrappers, locals should be named for their contents, as the signing paths are being changed to do with their result strings. Readers should understand the code without guessing. Behaviour must stay exactly the same.

In this method, microSDPara.EncAlgId is mapped to a numeric id that is passed to EncodeP7EnvelopedDataByTokenHex. The mapping is 0 to 0x2c (44), 1 to 0x1a3 (419), 2 to 0x1a7 (423) and 3 to 0x1ab (427). Any other value keeps the default of 0x1a3, the same as case 1. The local is called hLcryptAlgId, and it is unclear what that prefix means. I am renaming it to encAlgId so it reads as the encryption algorithm id and matches the EncAlgId field it is derived from. The signing wrappers elsewhere are getting the same kind of cleanup, with v becoming p7SignedData.

This is a rename only. The switch cases, the hex values, the fallback default and the argument order to EncodeP7EnvelopedDataByTokenHex stay unchanged. The existing comment about out-of-range ids falling back quietly stays accurate, and fixing that fallback is outside the scope of a naming change. The local is scoped to this method, so every use of the old name has to be updated here. A test should confirm that each EncAlgId from 0 to 3, plus an out-of-range value, still passes the same numeric id to the encode call.